The `GameSession` members that the UI panels use have names like `hiz`, `hiv`, `hjb`, `hig`, `hij`, `hik`, `hia`, `bQ()` and `bR()`. Nobody can tell what they mean without tracing them. That makes the action menu, the loot panels and the hero panel hard to read and risky to edit. I want those members to have descriptive names everywhere they are used, with no change in behaviour.

The action menu also only offers `Hide()`. The other panels expose a close operation, so callers can't treat the action menu the same way. It should have one too.

Today `ActionMenu` reaches into `GameSession.GetInstance()` for almost everything it needs:
- `hiz` supplies the click sound, via `O()`.
- `hiv` is the `ArtCatalog` used for layout and for the pixel texture.
- `hjb.kwk` holds the gold compared against building costs.
- `hig` is an optional dialog that receives a notice for each building that is not skipped.
- `hij` and `hik` are paired lists that take a message string and a `0f` entry.
- `hia` is the fallback font.
- `bQ()` and `bR()` gate the level section of the menu.

The same members turn up in `LootChoicePanel`, `LootSpinPanel` and the hero panel. Every reader has to remember what each letter pair stands for, and the comments already work around it ("hik receives a 0 entry alongside each hij message").

I'm renaming at the source. One option is to add descriptive properties on `GameSession` that forward to the old fields, but that leaves two names for every concept, and the old ones would keep spreading. A straight rename to `EffectHost`, `textures`, `LocalPlayer`, `ActiveDialog`, `Messages`, `MessageTimes`, `Font`, `HasBoard()` and `HasActiveLayout()` makes the compiler find every use site. That matters because other files use these members too: the loot panels and hero panel need the same edits, and so does anything else still referring to the old names. `kwk` on the local player stays as it is for now. Its meaning is still unclear, and I'd rather not guess at it in the same pass.

For `ActionMenu` I'll add `Close()` as an expression-bodied call to `Hide()` instead of renaming `Hide`. `Hide` already has callers, including the close-button path inside the class, and possibly callers elsewhere that still need a look. The alias gives `ActionMenu` the same `Close()` vocabulary as `LootChoicePanel` and `LootSpinPanel` without touching any of them. `Close()` must do exactly what `Hide()` does, which ends with `IsOpen = false`.

This only works if it is purely mechanical. A few things have to stay the same:
- The gold checks keep their exact comparisons. Bulk building skips when gold is `< CostFor(building)`, and applying an effect requires `>= getCost(building)`.
- The null check on the dialog before calling `A(...)` stays.
- The font and pixel fallbacks still only fill in when the cached values are null.
- Every `AudioManager.PlaySoundAt` call keeps its volume and `5000f` range.

In the other panels:
- The `hkj` to `player` rename must keep the self-close condition intact.
- `hjd` becomes `stage`, and the clamp to at least 1 must survive.
- `hhk` becomes `random`, and `Next(Length)` keeps its bounds.
- `Ck()` becomes `TryBuyUpgrade()`, and its boolean result still decides whether the sound plays.
- `hnl` becomes `Hud`, and the null-conditional `d()` call must stay null-safe.

Some comments still mention the old field names. They are harmless to behaviour but worth tidying once the rename settles.

For verification, the main check is that the whole project builds with no remaining references to the old member names. Beyond that, a test should pin down that `Close()` on an open menu leaves `IsOpen` false and `ContainsPoint` returning false, exactly like `Hide()`. It should also cover the bulk-build path: with limited gold set on the local player, buildings whose cost exceeds the remaining gold are skipped, not the whole action failing. Finally, the summary message should land in the messages list with a matching `0f` in the message-times list.